The comment above the aiming-guide logic still says a "Seeker" special gets the full-length gold guide, but the condition it describes checks for the KeenEye special. The comment should name the special the code actually tests, so readers aren't misled about which special gets the extended guide.

The guide length starts from 30 scaled by (1000 + Aiming) / 1000. For hawk it is raised to at least HawkGuideTicks. Then `settle` is true only when the shot is ShotKind.Special and the special's effect is SpecialKind.KeenEye, and in that case guideTicks becomes 720. The comment above `settle` calls this a "Seeker" special, which does not match the enum value being tested. It is probably an old or informal name. A reader searching for the KeenEye behaviour, or wondering what a Seeker is, would be misled.

I only need to change the comment so it names KeenEye. The logic stays as it is. The next comment also says "seeker guide". That is looser wording about the guide running until it hits, so I leave it, though it may deserve the same cleanup later. Other files might still use the Seeker name and are worth a quick search. Since behaviour does not change, no test is needed.